The server's main loop, the link code and the web-client handling are hard to follow because of terse or misleading names. Timer variables such as ts, bc, usrs and captchadump say nothing about what they track. The linked-user muzzle flag is just muz. The setting that turns web clients on or off is still named after Silverlight, and the link packet check compares against a bare 250. The names should say what each thing means, so the code can be read and changed without decoding it. Behaviour must stay exactly the same: no timing, limit or packet change.

The main loop in the server keeps four Unix-time markers: ts, bc, usrs and captchadump. Reading the conditions tells me what each one is for. ts guards the clearing of Helpers.last_typer when ts + 60 < now. bc fires once per new second and drives ServerEvents.OnTimer, the scripting tick, UserPool.UpdateFastPingers and OnUdpReport. usrs gates Proxies.Update on a 21600-second interval and starts six hours in the past. captchadump gates Captcha.SaveGuids every 1800 seconds. None of this shows in the names. I am renaming them last_typer_reset, last_second, last_proxy_update and last_captcha_save. The comparisons and constants stay exactly as they are, and so do the existing comments about the strict comparison and the six-hour head start.

The linked-user muzzle field muz becomes muzzled. It is internal, but the link packet readers also write to it. ProcessMuzzleUpdate and ProcessJoin both set it, and the public getter returns it. All of them have to move together. I am also renaming the local bool in ProcessMuzzleUpdate, so it keeps matching the field it copies into. While I am in that reader, the admin-command handler's underscore locals (_admin, _user, _command, _args) become admin_name, target_name, command and args. That keeps "user" from meaning the target in one place and the linked admin in another.

Settings.allow_silverlight really means "serve web clients at all". The web pool returns early when it is off, and the listener refuses to move an HTML5 socket into WebPool without it. I am renaming it allow_web_clients. Settings.ban_spambots gates a captcha check on join, so captcha_enabled describes it better. I still need to look at how Settings loads and saves these values. If the property name is also the stored key, existing configurations would silently fall back to the default. In that case the stored key has to keep its old name or be migrated. UdpListener.IsFirewall becomes IsFirewallTest, because it answers whether a socket is the firewall-test socket. Every caller, including the comment above the accept loop, has to follow.

In the link receive path, (int)p.Msg != 250 exempts one message type from the 4000-byte limit. I would rather compare against a named member, ICallisto.ProtoMessage.LinkRelay. That member must have the value 250, or the exemption quietly moves to a different message, so I will confirm the enum value before relying on it. Comparing enum to enum also drops the cast.

The remaining edits are cosmetic. The custom_name setter and the hashlink getter lose their one-use temporaries and return or send the expression directly. The null-to-empty behaviour in custom_name stays. In the web pool the message-splitting index p becomes colon, ProcessText's p becomes text, and the client command target is read through ccs.target instead of tUser. That last one is a field on whatever EvaluateClientCommandString returns, so its declaration and any other readers need the same rename. I considered keeping old names as obsolete aliases. For internal fields that just adds noise, so I am doing a clean rename and letting the compiler find every use.

A test should pin down that nothing observable moved. Typing records clear only after more than 60 seconds. The per-second tick fires once per second change. The proxy update runs shortly after start and then every 21600 seconds. Captcha guids save after 1800 seconds. An oversized link packet still tears down the link unless it is the relay message. A muzzle update from the link flips the linked user's muzzled flag. A null custom name is sent as an empty string. Web clients are refused when the setting is off.